The private helper that resets the detail pane to the blank fragment is named `LoadBankFragmentinDetail`. That reads as a "bank" fragment, which is misleading, and its casing is inconsistent. Rename it so the name says it loads the blank fragment. Behaviour and every call site must stay exactly the same.

The helper's doc comment says it loads the blank fragment, which marks the detail pane as empty and, in portrait, reopens the task list drawer. Its name says "Bank" and uses a lowercase "in", so anyone reading the call sites could think a banking screen is involved. It has three callers in this view: two in the task-detail loading path, used when `taskdetailviewmodel` is null or the other branch falls through, and one on leaving the account page after `Common.IsAccountViewOpen` is cleared. I'm renaming it to `LoadBlankFragmentInDetail` and updating all three call sites together. I'm not touching the body or the comments, since they already describe the blank fragment correctly.

The method is private, so other files probably don't reference it. I'll still search the project for the old name, including any reflection or string uses, to be sure nothing is missed. No behaviour changes, so no new test is needed. A successful build with no remaining references to the old name is the check.